The administration menu's Web log and Service log links in the Diagnostic section do not open the requested log. ShowLog probably receives no usable log type from these links. Each link should open its own log so that administrators can read diagnostics for the web application and for the service.

This looks like a compiled Razor view for the layout menu. It builds the two Diagnostic links with Url.Action("ShowLog", "Diagnostic", new { logType = LogType.Web }) and the same call with LogType.Service. The route value name becomes the query-string key, so the link carries logType=…. The action's parameter is probably named type, though I still need to check DiagnosticController.ShowLog. If so, the binder never fills it and both links act the same. I will rename the anonymous property to type in both calls. I could rename the action parameter to match the view instead, but other callers and any tests probably already use type, so fixing the links touches less.

The source .cshtml has to change in the same way, or the next view compile will bring the bug back. I also need to search for any other place that builds a ShowLog URL with logType. A test should check that each menu link's URL carries type=Web or type=Service. It should also check that ShowLog, called with each type, returns the matching log.